At startup the program always assumes the usual US session times (9:30 to 16:00, plus pre- and post-market). When the settings name a market-data service, the program should take the market's hours from that service at startup. If no service is configured, or the service fails, startup should carry on with the usual US hours.

Main loads the settings, points TILogger at the data folder and logs the start before it connects. The session bounds in GuiEnvironment now come from MarketHoursSettingsModel, whose defaults are the US hours. Nothing fills that model from the market-data service yet. So I add a step to Main, after the start is logged and before Connect, that asks MarketHoursSettingsModel.Initialize to read the hours. Running it that early probably means the windows opened after the connection see the right clock from the start, though whether anything reads the hours sooner still needs a look.

I only call Initialize when GlobalSettings has a non-empty MARKET_DATA/SERVICE_ENDPOINT. That way installs without the service never try to reach it. Any exception from Initialize is caught and logged as a warning with its message, and startup continues on the default hours. A failure to read the hours should not stop the program from starting. A test should cover three cases: with no endpoint, Initialize is never called. With an endpoint that throws, a warning is logged and the US defaults stay. With a working endpoint, MarketOpenTime and the other bounds follow the returned hours.